The dev console's `vcc den finish` always replies "den: the egg is ready", even when the den is empty. An empty den's `den info` can also report leftover seconds from an earlier breed. The reply and the countdown should match the den's real state, so console output can be trusted while testing.

Right now the `finish` subcommand calls `near.FinishNow()` and then prints "den: the egg is ready" without checking anything. `SecondsLeft` returns 0 early only when there is no Zdo. Otherwise it reads `KEnd` minus `NowTicks`, clamped to 0. So after the pair is taken home, a stale end time probably still counts down while the state reads Empty. I'll make the reply depend on `near.Current` after `FinishNow`: Ready gives the egg message, anything else gives "den: the den is empty". I'll also return 0 from `SecondsLeft` when `Current == State.Empty`. Gating on the state is simpler than trying to clear `KEnd` everywhere the den empties. I'm not sure every path that empties the den resets it.

The dev-command test should cover both paths. Running `finish` on a freshly built, empty den should give the empty message. After breeding and clicking "Take them home", `info` should read Empty with a blank owner and "0s left". The test then needs to re-pair with `Bred()` before checking that `finish` produces "the egg is ready". It also has to give 10 Raspberry instead of 5, since the den now gets filled twice.